Several scripts are cluttered with redundant casts that make them harder to read: numeric literals wrapped in casts, and `this` cast to a base type before calling `GetComponent` or `transform`. The knockback ground check in `MimicMonsterEnemyBehaviour` is one of them. The code should read cleanly and behave exactly as it does now.

In `MimicMonsterEnemyBehaviour`, after a knockback moves the mimic, the code reverts to `oldPosition` and calls `CalculateNextActionAfterKnockback` in two cases. One is when more than one collider overlaps. The other is when a downward raycast finds no Terrain. That raycast starts 0.5 units above the transform and reaches 10 units, masked to the Terrain layer. The max-distance argument is written `(float)10`, which is noise, because the integer literal converts implicitly to the float parameter. `EntityGotoAngle.Start` already passes a plain `10` to the same kind of Terrain raycast, so dropping the cast makes the two sites consistent. It does not change the overload chosen, the distance, the layer mask or the ray origin.

I am not rewriting the mask expression or the condition, because the goal is purely readability. The same sweep removes the `UnityEngine.Component` and `UnityEngine.MonoBehaviour` casts on `this` in the entity movement scripts, and the literal casts on `NEPTRBehaviour` fields, except the double-to-float cast on `wanderSpeed`. Nothing new needs testing. The existing knockback behaviour should still be covered: the mimic snaps back when no terrain is within reach below it, and stays put when terrain is there and no more than one collider overlaps.